Three places in Program post JSON to the admin server's headscale endpoints: validate-code, enroll-server and register-server-ip. Each one first serializes the payload into a throwaway local named `s` and then wraps it in a StringContent. The extra one-letter variable is noise that makes these short request blocks harder to scan. The request bodies and behaviour must stay exactly the same.

Today each of the three request blocks builds an anonymous payload, or `registration` for the IP registration call, and serializes it with JsonSerializer.Serialize into a local `s`. That string is used only once, as the first argument to a `using StringContent` built with Encoding.UTF8 and "application/json", and the content is then posted to the admin URL with its trailing slash trimmed. The local adds nothing: it is never logged, inspected or reused. Because the name `s` is reused in every block, a reader has to check each time that it is not shared or referenced later.

I'll inline the Serialize call straight into the StringContent constructor at all three sites. Another option would be a shared helper that does the serialize, wrap and post steps, but the call sites differ in how they use the response. The first two read the body and check IsSuccessStatusCode. The register-server-ip call sits in a try with a catch of ex2. A helper would spread that difference around, so inlining is the smaller and clearer step. Serialization still happens at the same point, before the request is sent, and any exception still goes to the same handler. The `using` disposal is unchanged. Nothing else depends on `s`, so no other code needs to change. A test should capture the three request bodies before and after and confirm they match byte for byte.